Two things in the SSD writer misbehave. ComputeChecksum ignores its StartIndex argument and always computes the CRC from the start of the buffer, so checksums of sub-ranges come out wrong. Writing an external time channel input with no trigger set crashes. The checksum should cover the requested range, and a missing trigger should be written as 0.

ComputeChecksum(D, StartIndex, Length) passes a hard-coded 0 to Tools.CRC16 in place of StartIndex. Any caller that checksums a block in the middle of a larger buffer therefore gets the CRC of the first Length bytes, and the existing comment even admits StartIndex is unused. The fix is to forward StartIndex. Callers that already pass 0 see no change. I should still look at the call sites, because a nonzero caller might have been compensating in some other way. A test should check that a checksum over an offset range equals Tools.CRC16 over that same range, and that it differs from the checksum at offset 0 when the data differs.

In the branch for TypeExternalTimeChannelInput, the code dereferences theInput.Trigger.Id without checking it, so a null Trigger throws. I'll use a null-conditional with 0 as the fallback. It is still the raw Id and not an SSD index. A test should cover both a null trigger (gives 0) and a set trigger (gives its Id).